Wizard pages across the plugin return page-validation outcomes under names that don't agree: ErrorStay, Failure, InvalidNextPageClickForbidden, PVR_RETAIN, Retry, and others. This file also imports DatastoreBrowser as if it were a namespace. The pages should build against one shared pair of outcomes, Success and Fail, with the same keep-the-user-on-the-page behaviour.

In this hard-disk page, the validation path disables the Next button. It then returns PageValidationResult.ErrorStay when the disk file path text is blank after trimming or when ValidateVirtualDiskSelection fails. Otherwise it re-enables Next and returns Success. The wizard framework's result type is being settled on Success and Fail, and sibling pages use Failure, PVR_RETAIN, Retry, InvalidNextPageClickForbidden and Valid for the same two meanings. So ErrorStay becomes Fail. I'm keeping the Next-button handling and the checks exactly as they are.

There is a separate problem with the usings. Vmomi.Host.DatastoreBrowser is a type, since the file aliases FileInfo and FolderQuery as its nested members. A plain using directive only accepts namespaces, so I'm changing it to using static. That brings the nested types into scope without the alias lines, which can stay. Other pages need the same renaming. A test should check that a blank path and an invalid selection each return Fail with Next disabled, and that a valid selection returns Success.